The strake-type enumeration has duplicate members, BottomFloor, DeckSheerStrake and LBulkHead, that mean the same thing as DoubleBottomFloor, SheerStrake and LongitudinalBulkhead. Code picks one or the other at random, so strakes can fail to match in the modeler and rule engine. Keep one name per strake type.

The enumeration currently carries BottomFloor = 184, DeckSheerStrake = 311 and LBulkHead = 321 next to the canonical DoubleBottomFloor, SheerStrake and LongitudinalBulkhead. A strake tagged with one value never equals the other, so a FindAll or FirstOrDefault that tests the wrong alias silently returns nothing. Examples are the General ship sheer-strake lookup, the BottomGirder fallback in the rule engine, and the longitudinal-bulkhead filter that matches strakes by StrakeId. Mapping the alias values onto the canonical ones would hide the problem. Deleting the members instead makes every remaining reference fail to compile, which shows me all of them.

I update the known users to the canonical names. I still need to search for persisted data, databases or config files that store the raw numbers 184, 311 or 321, because those values will no longer map to a named member. Tests should check that a General ship finds its sheer strakes and that the bottom lookup falls back to DoubleBottomFloor.